Rewarded-video checks for Unity Ads ask only whether any placement is ready. So the "Watch Video" option can appear available, or start, when the rewarded placement itself isn't loaded. Also, each reload of the AdMob interstitial leaves the previous ad object behind. Both should behave correctly.

In the Unity branch (case 1) of the show path, and in the availability check for the non-Chartboost branch, `Advertisement.IsReady()` is called with no argument. That probably checks the default placement, not the rewarded one. The result can be true while the rewarded video is not ready. The user then sees or starts "Watch Video" and gets no reward. I'll pass "rewardedVideo" to both calls so that the check and the show path agree. The Chartboost branch stays as it is. A test should confirm that availability follows the state of the rewarded placement only.

`requestNewInterstitial` creates a new `InterstitialAd` each time and simply overwrites `admobInterstitial`. The old ad never has `Destroy()` called on it, so its native resources are probably kept. Before creating the new ad I'll destroy the old one if it is non-null. The null check covers the first request. The `OnAdClosed` handler is attached to the new object, so destroying the old one should not drop the close callback for the new ad.